The generated scenario-file classes (OrConditionType, ConditionType, CommentResponseType, HandlerExecutionElementsType and their siblings) describe themselves to the LiquidTechnologies Net40 runtime with enum values that do not match what that runtime expects. Some spellings, such as COMPLEX, UNDEFINED, UI4 and COLLAPSE, are not the runtime's own member names. Some classes use bare numeric casts whose meaning nobody can read. And the class-level group type says Undefined even though every class lays out its child elements as a sequence. I want the class, element and attribute metadata to use the runtime's real named values and to state the sequence content model correctly, so the library builds and reads and writes scenario documents reliably.

Each generated class has an XmlObjectInfo attribute at class level, an AttributeInfoPrimitive on every attribute property, and ElementInfoSeqClsOpt, ElementInfoSeqClsMnd or ElementInfoSeqClsCol on each child element. Constructors also call Conversions helpers such as ui4FromString with a whitespace rule. In OrConditionType today the class-level group type is XmlElementGroupType.Undefined and the element type is COMPLEX. The conversion type is UNDEFINED, the NextExecutionElementStorageId attribute uses ConversionType.UI4 with WhitespaceRule.COLLAPSE, and the Description, Response, LeftTerm and RightTerm elements are all tagged COMPLEX.

Those spellings do not line up with the runtime's enums, which probably use names like Element, Sequence, type_none, type_ui4, type_boolean and Collapse. The group type is a real mismatch, not just a naming one. The children are declared with the "Seq" family of element attributes, so the class content is a sequence, and calling it Undefined at class level contradicts that. The runtime probably relies on the group type to decide how to order and validate children on read and write. If so, LeftTerm and RightTerm, both mandatory, need the Sequence value to be handled properly.

I'll replace every reference with the runtime's named member: Sequence and Element at class level, type_none for the class conversion, type_ui4 with Collapse for the uint attribute, and Element for every child element. I'll do the same in the constructor call to ui4FromString. I could keep the numeric-cast style that HandlerExecutionElementsType uses, such as (Conversions.ConversionType)24 and (WhitespaceUtils.WhitespaceRule)3. But that hides intent and breaks silently if the runtime reorders its enum. I'll go the other way and turn those casts into named members too, so every class reads the same.

The main risk is in that translation. I still have to check against the runtime that 24 really is type_boolean and 3 really is Collapse. I also have to confirm that the zero casts for group type and element type were meant to be Sequence and Element, not whatever value 0 happens to be. If any of these differ, switching to names changes behaviour instead of just tidying it. The schema defaults must survive as well. NextExecutionElementStorageId and Delay_Seconds are still parsed from "0", and Active from "true". With the collapse rule the parsed values should stay 0 and true, as the existing comments promise.

This isn't limited to one file. ConditionType, CommentResponseType, HandlerExecutionElementsType and the other generated classes carry the same pattern, and they all need the same edit so none is left mixing conventions. I'll search the library for any remaining COMPLEX, UNDEFINED, uppercase conversion names or numeric enum casts in these attributes.

For tests, I want a reflection check that walks every XmlObjectInfo, AttributeInfoPrimitive and ElementInfo* attribute in the assembly and asserts each enum value is defined. That catches stray casts. I'd add round-trip tests too. An OrConditionType with LeftTerm and RightTerm set should serialize the children in sequence order and read back unchanged. A freshly built ConditionType should report NextExecutionElementStorageId as 0, and a HandlerExecutionElementsType should start with Active true. A document whose Delay_Seconds has surrounding whitespace should still parse under the collapse rule.